The GPS reader and the camera/position code only work when the device's regional settings use a comma as the decimal separator. On an English-style locale, which uses a dot, parsing NMEA coordinates, speed and course breaks. Camera records and the ddmm-to-degrees conversion break as well. A sentence cut off before its status field also makes the reader fail instead of passing it on. Both should work on any culture.

Right now the reader replaces "." with "," in the latitude, longitude, speed and course fields before handing them to double.Parse. double.Parse uses the current culture, so this only works where the comma is the decimal separator. Under en-US the comma is read as a group separator, and the values come out wrong or fail to parse. I'll replace the dot with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, which keeps the existing Replace-then-Parse shape. Parsing with the invariant culture would be an alternative, but Replace with the current separator matches the same fix in the speed-cam parsing and in the conversion that looks for the separator with IndexOf. Those places need the same treatment. The status check also breaks: comanda[2] can be null when a line like "$GPRMC,120000" is cut before the status. Writing the test as "A".Equals(comanda[2]) means such a line goes on to dataReceived with a null status instead of throwing.

Tests should run the reader under both ru-RU and en-US and expect the same fix. The expected output should be formatted with the invariant culture. The truncated line should show up as a null status between "O" and "V". The camera-mark and nearby tests should also run in both cultures.